Typing in an analytic axis field on mobile should suggest values the user has already entered on their own expenses. This suggestion branch expects each expense to carry its axis values already loaded, and that does not fit the local SQLite data the mobile provider now works with. Suggestions should be built from the locally stored axis values, so users keep getting useful autocomplete offline.

The current branch keeps the connected user's non-deleted expenses and projects each one with its own `ExpensesAxesValeurs`. It filters those by `AxeID.Value == axeID` and by `ValeurText` containing the predicate, case-insensitively. It then keeps expenses with at least one match, sorts by `ExpenseDate` descending, takes the first match's text, applies `Distinct`, then `Take(15)`. The problem is that this depends on a navigation collection filled on each expense, and on the local value entity exposing `ValeurText` and a nullable `AxeID`. The related provider changes align with the local entities, for example currencies matched by `DeviseID` instead of a code, so this branch probably needs the same treatment.

I'll read the values per expense from `db.Table<DbEntities.ExpensesAxesValeur>()`, filtering by `ExpenseID` and `AxeID` in the query. The text match runs in memory on `Value`, and null values are skipped, since a null would fail on `ToLower`. The date ordering, `Distinct`, `Take(15)` and first-match choice stay as they are. This issues one table query per expense. That seems acceptable for one user's expenses, but worth a look if volumes grow. A test should check case-insensitive matching, ignoring null values and other axes, excluding other users' and deleted expenses, newest-first order, de-duplication, and the cap of 15.